Outgoing HTTPS connections from the server fail against endpoints that only accept TLS 1.1 or 1.2, because only TLS 1.0 is allowed. Separately, a helper that walks an array from an offset overruns its end when no count is given.

At startup, after chaining NetworkServer.ValidateServerCertificate into the validation callback, the server pins ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls alone. Any remote service that has dropped TLS 1.0 rejects the handshake. I could move to Tls12 only, but that would break peers that still speak 1.0. Combining Tls, Tls11 and Tls12 keeps the existing peers working and allows the newer versions. The certificate callback setup stays as it is.

In the array helper, a negative c means "to the end", and it is currently replaced with a.Length. The loop, however, runs i from b to b + c, so any nonzero start offset b pushes the index past the array. Using a.Length - b gives the remaining length. A test should call it with a positive offset and a negative count, and check that it stops exactly at the last element. Another test should check that b = 0 behaves as before.